Unticking "Tylko kontrahenci o przypisanych cechach" in the parameters form does nothing useful. Features ticked in the list are still saved, and on reopening the box always shows as ticked. An unticked box should save no feature filter and reopen unticked, so users can turn the filter off.

When the form loads, the stored feature string is split into `cechy`, and `checkCechy.Checked` is set from `cechy.Length > 0`. Splitting an empty string probably still gives one empty element, so that test is always true and the box always comes back ticked. I'll check the first element's length instead. A stored "-1" still ticks the box, which is what I want for "filter on, nothing selected". When saving, checked items in `listCechy` go into the string whatever the state of `checkCechy`. The "-1" sentinel depends on `checkCechy.Enabled`, not on whether it is ticked.

I'll collect items only while `checkCechy.Checked` is true, and write "-1" only when it is ticked and nothing is selected. An unticked box then stores an empty field. Gating on `Enabled` would keep storing features the user meant to drop. Tests should cover saving ticked with selected features, ticked with none ("-1"), and unticked with an item still checked in the list (empty field). They should also confirm that reopening after the unticked save shows the box unticked.